In the Gezeichnetes Kapital dialog, double-clicking the "Stellungnahme" text box for item 5.25a acts as if the "Prüfungshandlungen" field had been double-clicked. Users expect a double-click on the Stellungnahme field to act on that field itself, so the wiring needs to be corrected.

In the designer setup, txtInput5_25a_Stellungnahme subscribes its DoubleClick event to txtInput5_25a_Pruefungshandlungen_DoubleClick. That is most likely a copy-paste slip from the neighbouring Prüfungshandlungen control. Whatever that handler does, such as opening an editor or filling in text, probably targets the Prüfungshandlungen box and not the one the user clicked. The fix is to point the subscription at txtInput5_25a_Stellungnahme_DoubleClick.

Before I do that, I still need to confirm that a handler with that name exists in the code-behind and that it acts on the Stellungnahme control. If it doesn't exist, I have to add it alongside this change, or the form won't compile. I could instead make the shared handler work out its target from the sender. But the naming scheme suggests each field gets its own handler, so I'll keep that pattern. Nothing else about the control's name, size or TabIndex changes.

A test should double-click the Stellungnahme field and check that only that field is affected. A double-click on Prüfungshandlungen should still behave as before. The sibling fields on this form are worth scanning for the same mismatch.